Pressing Ctrl+C in the file list with no file selected should do nothing. The copy shortcut works even when the context menu is not open, so it has to respect the current selection the same way the menu's Copy item does. A test should cover this case.

The selection-change handler already enables or disables the Edit and Delete menu items and toolbar buttons based on lstFiles.SelectedItems.Count, but mnuFilesCopy is not updated there. Copy's shortcut reaches the context menu's ProcessCmdKey without the menu being opened. Its enabled state is probably only refreshed when the menu pops up, so after the selection is cleared it can stay stale. I'll set mnuFilesCopy.Enabled to SelectedItems.Count == 1 in that same handler. That keeps it next to the other selection-driven toggles and avoids adding special checks in the key path. Exactly one is required because copying makes sense for a single file. Whether the popup code also sets this should still be checked for consistency.

In the test, before a.htm is selected, I clear the selection with Select(main, null). Then I assert that ProcessCmdKey with Ctrl+C returns false. After that I keep the existing Ctrl+V check, which confirms that paste still does nothing before anything has been copied.